The billing receipt presentation model no longer builds against the shared Entities enums, whose members have been renamed: payment types, the static shipping and tax products, and the primary order method types. The receipt still uses the old names. The class needs to use the current names while behaving exactly as it does now. Complimentary and no-charge orders must still have their line prices zeroed. Blank shipping and tax lines must still be produced. The payment method and credit card detail texts must come out unchanged. Customers see these receipts, so a silent change in wording or pricing is not acceptable.

Several members of this class refer to Entities enum names that no longer exist. SetAllLineItemPriceValuesToZeroIfNoChargeOrComplimentaryPaymentType checks enPaymentTypes.enCourtesy and enCharge. The method name shows these are the complimentary and no-charge types, so they become enPaymentTypes.Complimentary and NoCharge. Note that the old enCharge means no charge, not a charged order. GetPaymentDetailText switches on enCredit, which becomes CreditCard. GetPaymentMethodDetailText uses PrimaryMethodType.Telephone, eCommerce and Events, which become Phone, Ecom and Event. Event is a Visual Basic keyword, so that member has to be written in brackets as [Event]. The email and Mail cases keep their names.

The blank shipping and tax line items are the least mechanical part. Today GetBlankShippingLineItem passes enProductId.licShipping as the first argument and enProductCodes.licShipping as the second and sixth. The tax line does the same with licTax. Both are replaced by a single enum, enStaticProductTypes, with Shipping and SalesTax, used for all three positions. I want to check the numeric values in enStaticProductTypes. If the old id and code enums held different numbers, the first argument or the code argument now carries a different value than before. Anything downstream that matches blank lines by product id or code would then behave differently. The sixth argument also goes through an implicit conversion, and what text it produces still needs a look. The line item constructor is also being changed to store the product type it receives, which this value feeds into.

I am only renaming references here. I am not adding a local alias or mapping layer that would keep the old names alive. The enums are shared, and sibling classes such as the line item model, SubscriptionUtilities, ProrateProcessor and OrderItemDiscountSelector are moving to the new names at the same time. I also leave the HTML line break in the credit detail text and the Case Else fallbacks as they are.

Tests should pin down the following. Complimentary and NoCharge orders zero every line's prices, and a credit card order does not. GetPaymentDetailText returns the card, expiry and approval string only for CreditCard. GetPaymentMethodDetailText returns "Phone order taken by {rep}" for Phone, "eCommerce" for Ecom, and "Event: {secondary}" for Event, and returns PrimaryMethod for anything other than these, email and Mail. The blank shipping and tax lines should carry the expected product type, zero prices, and a frequency of 4.